The query-parameter readers in the service base class use vague local names. `obj` holds a string in the boolean reader and a parsed result in the date and typed readers. Some of these locals are only assigned and then returned. This makes the intent harder to follow than it should be. The code should be tidied so names say what they hold, without changing any behaviour.

Today the date reader converts `DicQueryParams[key]` with `Convert.ToDateTime`, stores it in `obj`, and returns it. The typed reader does the same with `GetObjFromToken<T>`. In both cases the temporary adds nothing, so I return the call directly. The try/catch is unchanged: an exception still yields null or default(T). In the boolean reader, `obj` is actually the text produced by `SIString.TryStr(..., "")`, so I rename it to `text` and update the comment that refers to it. The parsing logic stays exactly as it is: `bool.TryParse` runs first, then falls back to the trimmed, lowercased comparison with "true". The existing comment says values like "1" or "yes" count as false rather than defaultV. I leave that alone, because this is a naming cleanup, not a change in semantics.

I considered broader changes, such as touching the boolean fallback, but kept the scope to naming and inlining so the behaviour is provably identical. The request handler that dispatches services gets the same treatment: `jsonSerialer` becomes `jsonSerializer`, and `o` becomes `handlerInstance`. The existing tests for these readers should still pass unchanged. Worth pinning down: a missing key, an unparsable date returning null, "yes" reading as false, and a typed read returning default(T) on failure.